The design host can only do two things today: build the shop's data components, or load a component type from an assembly. There is no way to open it on the remote side of the shop, with a server provider that exposes the data over the web service, or a client provider that talks to that service through a remote connection. I want to start the host in a `server` mode and a `client URL` mode, alongside `data` (the default) and `load ASSEMBLY-FILE COMPONENT-TYPE`, so the remote designers can be exercised like the local ones.

Right now Main accepts exactly two or four arguments. With four, it loads the type named by the fourth argument from the assembly in the third and builds it with LoadComponents. Otherwise it builds the data components with CreateComponents. The design surface and the ComponentTray are the same in every case. The mode is implied only by the argument count, so nothing can ask for a server or client setup, and a fifth shape can't be added without making the count ambiguous.

I'll make the third argument an explicit mode word that defaults to `data` when only two arguments are given. Each mode then has its own expected length: 4 for `client`, 5 for `load`, and 3 otherwise. That means the old four-argument load call becomes `load ASSEMBLY-FILE COMPONENT-TYPE`, with the indices moving to 3 and 4. Any scripts or tests that call the host the old way will need updating, and the usage string must describe the new forms.

Server mode only needs a ServerProvider sited as `serverProvider1`. Client mode needs two parts. First a RemoteConnection carrying the given URL, then a ClientProvider, both added to the container. I assign client.Connection only after both are sited, so the designer sees a reference between siblings in the same container. That mirrors how RemoteCustomerData wires shopService into customerClient. The connection string is still read up front in every mode, so the `Shop` entry must exist even for client runs.

A test should pin down that client mode yields both components with the URL set and the connection wired. It should also check that server mode yields the provider, and that wrong argument counts for each mode print the usage and return 2.